The query helpers in ClassDbCtrl accept only a finished SQL string. Any caller that has a value from a user or from data has to splice it into the text by hand, with its own quoting and escaping. SelectDbByCmdArray, SelectDbByCmdTable and QueryDbByCmdExecute should each also accept values that fill the ? placeholders in the command text, in order, and the database layer should bind them. Calls made with the SQL alone must keep working unchanged. Binding values this way removes hand-quoting bugs from each call site, and text containing quotes can be stored and searched correctly.

Right now each of the three wrappers takes a single `cmdtext` string and passes it straight to `CDbAccess`. `SelectDbByCmdArray` calls `SelectRecord` and turns the resulting DataTable into a collection of per-row collections. `SelectDbByCmdTable` returns the table as it is. `QueryDbByCmdExecute` calls `ExecuteNonQueryInsUpdDel` and sets `LastErrorMessage` only when the result is negative. There is nowhere to pass a value separately from the SQL text. That is why callers end up building strings.

I'm adding `ByVal ParamArray values() As Object` to each wrapper and passing the array down unchanged. `ClassDatabase` gets the matching ParamArray on `SelectRecord` and `ExecuteNonQueryInsUpdDel`, plus a helper that clears `_CommandDBAccess.Parameters` and then adds one `SQLiteParameter` per value in order. I prefer ParamArray to adding overloads or an explicit array argument. Existing one-argument calls still compile and get an empty array, and new calls read naturally as `SelectDbByCmdTable(sql, a, b)`. Passing `values` on to another ParamArray method hands over the array itself, not a one-element array wrapping it, so the values stay in order.

The Clear call matters because `_CommandDBAccess` is a shared command object. Without it, parameters from an earlier call would build up and be bound to the next statement. With no values, the parameter list ends up empty, which matches how calls behave today. A count mismatch between placeholders and values is left to SQLite to report. That probably surfaces through the existing error path as a null table or -1, and from there as `LastErrorMessage`. Passing `Nothing` as a single value passes Nothing as the array itself, not a one-element array holding Nothing. The For Each in `SetValues` then throws on it rather than binding a null parameter. Error handling, and the zero-rows-is-not-failure rule in `QueryDbByCmdExecute`, stay as they are.

Tests should check three things. A SELECT with two placeholders returns the expected rows. An INSERT of a string containing a single quote round-trips intact. A parameterised call followed by a plain call with no values does not carry old parameters over. Other callers of `ClassDatabase` probably still need a look for whether they reuse the command object.